FeaturesToRaster reports success when a reference dataset is given but cannot be used: it can't be opened or projected, or it doesn't overlap the input extent. The user sees an error message, yet the job returns 0 as if it succeeded. Callers and scripts need these failures to return the failure code.

In the reference-extent branch of PrivoViaRun, three failure paths show a message with Win32Helper.ShowMessage and then return 0. The first is a transform/bounds failure (text 20380). The second is the reference dataset not opening (51719). The third is oTestRD coming back Nothing because the input and reference extents don't overlap (51804). Each stops the run before any raster is written. Elsewhere in the method, failures such as a missing field return 1, as the existing "nofield" test expects. So 0 on these paths misreports a stopped job as a success. I'll change each of these to return 1 and leave the messages alone.

Tests should assert 1 for a reference path that doesn't exist, and for a one-cell reference raster placed well away from the input extent. The code comment describes a non-overlapping case as stopping the run. I should probably check whether any caller treats 0 here specially.